The start-coefficient dialog's "read from file" path has no test coverage. Choosing a .wc calibration file should load its six coefficients (A0, B1–B5). If a key is missing or not a number, the dialog should stay open and keep the device's own values. The regression tests should pin down both outcomes so a bad file can never silently replace the calibration.

The existing test for CalibCoeffStartDlg only covers the device path. After Initialize, GetCalibValue returns a copy of the device's coefficients, so changing the result leaves arydblDevice[0] at 300. Nothing exercises the rdoFile branch, where pressing btnOK opens a file dialog and reads a .wc file. I'll drive it the same way the other file-dialog tests do. Mono's dialog takes the name through its editable combo box and a button press. That logic currently sits inline in another test, so I'm moving it into ProgramFixture.AnswerFileDialog and reusing it here rather than copying it again.

I write a temporary .wc file with a [Setting] section and A0–B4, and vary only B5 across three cases: a non-numeric value, no B5 line at all, and a valid 4.5e-13. For each case I open a fresh dialog, choose rdoFile, and press OK while answering the dialog with the file path. Only the valid case should give DialogResult.OK and return exactly 301, 0.5, 1e-4, 2e-7, 3e-10 and 4.5e-13. The other two should leave the dialog unconfirmed and GetCalibValue equal to arydblDevice. That pins down that a partly read file changes nothing. I close each dialog, use a GUID-named file in the temp directory, and delete it in a finally block. The test needs System and System.IO for this.